When a gate set to the swinging (rotate) open type opens, its left and right wings do not swing from where they stood. They jump to an angle that ignores their placed orientation. Each wing should turn from its starting orientation to the open limit and hold there.

In the rotate branch, each frame builds a new localRotation from DoorLTrm.localRotation.x/y/z plus or minus Rotate. Those are quaternion components, not degrees, so they are small numbers between -1 and 1. The result is almost just Rotate, and the wing's placed angle is lost. Reading localEulerAngles from the current transform would not fix it either. Rotate is added to whatever the wing already is, so the turn would build up every frame instead of stopping at the limit.

So I base both wings on fixed reference orientations, RotateOriginalL and RotateOriginalR. I add Rotate for the left wing and subtract it for the right, so the wings still mirror each other. These references must be captured from the wings' localRotation before any movement, probably at start, and that needs checking. A test should switch the gate to Rotate on the Y axis, run it past the open limit, and pin the exact final local Y angle of GateL and GateR.